Editing fields on the digital verification view model does not mark the record as changed. Changing any of its properties (the dvb id, from/to dates, from/to port names, the port-alert-added flags, submitted-on, submitted-by user and vessel id) updates the entity and the binding but does not set the dirty state. Screens that rely on dirty tracking therefore miss unsaved edits. Save may not be enabled, and the user may get no prompt before the changes are lost. Every property setter here should count as an edit, the same way other view models in the framework are being brought into line.

Today each property setter in this view model follows the same shape. It checks whether the value differs, writes the new value onto `Entity`, and calls `RaisePropertyChanged` with the property expression. That keeps the UI binding in sync, but nothing tells the view model that its state now differs from what was loaded. So the dirty flag stays wherever it was. This covers all ten setters: `dvbId`, `fromDate`, `fromPortAlertAdded`, `fromPortName`, `submittedOn`, `toDate`, `toPortAlertAdded`, `toPortName`, `usrIdSubmittedBy` and `vesId`.

The same gap shows up across many framework view models: the wizard pattern's `AuxiliaryDetail` and a long run of id properties in `ViewModelBase` such as `DmId`, `CurId`, `PrtId` and `UsrId`. All of them get the same treatment, so I want this class to match. The base class already offers `AddConditionalIsDirty()`. I will call it right after `RaisePropertyChanged` inside the existing "value changed" branch. That way only real changes count. Re-assigning the same value never reaches the call, because the inequality guard stays as it is. I prefer calling the conditional helper over setting `IsDirty = true` directly. Its name suggests it decides whether dirtiness applies, probably by suppressing it while the entity is being loaded or populated. That is worth confirming in the base class, since a raw flag set would probably mark freshly loaded records as dirty.

The main edge case is initial population. If the view model fills these properties through the public setters when it loads, the conditional logic must ignore those writes. Otherwise every opened record will look modified. I also need to check that `submittedOn` and `usrIdSubmittedBy`, which look like values the system sets on submission, don't leave a just-saved record dirty. That depends on whether the save path resets the dirty state afterwards.

A test should assign a different value to each property on a loaded instance and assert that the view model reports dirty. A second check should assign the current value again and assert it stays clean. A third should load or populate an instance and confirm it is not dirty.